Scenes built by the host program only get the sound manager added automatically, so the system dialog is missing from every scene. Any scene that needs to show a system dialog can't. Every scene should carry the system dialog alongside the sound manager, as the player's scenes do.

Right now the loop over Scenes seeds each scene's type list with AdxSoundManager only. It then appends whatever classes the scene list names, resolving each name via typeof(Boot).Assembly.GetType and skipping any it can't find. So the sound manager is the only object present everywhere. The dialog controller would exist only if some scene listed it, and none of the entries does. The fix is to seed SystemDialogController next to AdxSoundManager. Adding it to each row of Scenes would be the other option, but it duplicates the entry in every row, and the shared seed is already the pattern for this kind of persistent object.

This relies on SystemDialogController having the same keep-first, destroy-the-rest behaviour as the sound manager's CheckInstance. I still need to confirm that it does, otherwise loading a second scene would leave duplicates. The comment above Scenes should say that both objects do this. A test should load two scenes in a row and check that exactly one dialog controller and one sound manager survive.